The Turbo options can be opened from both the Graphics tab and the Keyboard and mouse tab, but only some runtimes support them. Right now they are offered no matter which runtime is chosen, so a user can set Turbo options that have no effect. They should appear only when the chosen runtime supports them, in the same way the Mod Menu already does. They should also update whenever the engine, vendor, library, install or licence state changes. Changing the engine should also refresh the list of key bindings at once, since the actions shown depend on the engine.

Today one helper, ShowModMenu, decides whether the Mod Menu button is visible. It shows the button only when TurboOptions.IsSupported(Runtime) is true and a mod licence is on record. It runs after the window loads, when the engine, vendor or library changes, after an install finishes, after the licence dialog closes, and when a licence check fails before play. Nothing else on the window reacts to runtime support, so the two buttons that open the Turbo page on the Graphics and Keyboard tabs stay visible even when the runtime cannot use those options.

Turbo visibility depends on the same support condition as the Mod Menu, and it has to change at the same moments. So I will fold both into one method, ShowRuntimeChoices. It computes support once, shows or collapses both Turbo buttons from that value, and keeps the Mod Menu rule as it is: support and a stored mod licence. I could add a separate Turbo helper and call it next to ShowModMenu at every site, but then every existing call site needs two calls, and any future site can easily miss one. The old name also no longer covers what the method does, so I will rename it and update every caller.

EngineChanged needs one more step. The Keyboard and mouse rows come from KeyBindings.Actions for the current engine, and saved keys are stored under the engine name. If I only refresh visibility, the rows stay those of the old engine until the tab is rebuilt some other way. So EngineChanged will call ShowBindings before ShowRuntimeChoices. ShowBindings already handles the "None" engine by clearing the rows and showing a hint, so no special case is needed here. VendorChanged and LibraryClick probably change what Runtime resolves to without changing the engine, so they only need the visibility refresh. Whether the Turbo page can be open while support disappears under it, and what it returns to, still needs a look in the graphics code that manages the return tab.

This is window code with no test harness, so the checks belong lower down. The new KeyBindings tests pin down that captured virtual keys turn into names Normalize accepts. They also check that Actions follow the controller scheme only for Vodka, which is what makes refreshing rows on an engine change meaningful. For visibility, the main thing worth pinning down is TurboOptions.IsSupported for each runtime, since it now controls three buttons. I would check it for a supported runtime, an unsupported one and no runtime at all.